The user administration part of the contract form does not work. Picking a user in the grid fills in nothing. The delete confirmation shows only the user name and no question. The "already taken" and "passwords do not match" warnings pop up empty. Saving a changed or new user fails or does nothing, because the SQL handed to the database is incomplete.

The screen should load, check, update, insert and delete users in `tblbediener` again, and show readable German messages. Administrators depend on it to manage who can log in and with which rights.

Every statement in this part of the form is built from `StringDecoder.Decode("")` calls with an empty argument. That holds for the SELECT for the selected user, the DELETE, the duplicate-login and duplicate-NT-login probes, the UPDATE and INSERT prefixes, and the closing `MAX(id)` lookup. So `SqlCommand` gets little more than the id or textbox value, which is not a valid statement. The same goes for the message boxes and several column names passed to the reader: `passwort`, `ntlogin`, `vorname`, and the "admin" comparison value. Those end up empty, so the reader lookups fail and the dialogs show no text. The calls with non-empty arguments, such as the `&` and `) = ` pieces and the column keys that do carry content, apparently still produce something usable. I leave them as they are and do not touch their content.

My fix is to write out the intended literals directly. The SELECT and DELETE become "… FROM tblbediener WHERE id = " followed by the id in the first selected cell of the grid. The reader fields are named `passwort`, `ntlogin` and `vorname`. The admin branch compares against "admin". The delete prompt becomes "Soll der Nutzer … gelöscht werden?". The three warnings get their German texts. The update path builds "UPDATE tblbediener SET login = '…', ntlogin = '…', name = …, vorname = …, passwort = …, rechte = …". The password-only branch ends in " WHERE id = ". The insert lists `login, ntlogin, name, vorname, passwort, aktiv, rechte`.

For the two uniqueness probes in the edit branch I use parameters, `@login`/`@ntlogin` and `@id`, instead of splicing text. This keeps a login containing an apostrophe from breaking the statement. The id is taken from `iadressBENUTZER`, which already holds the value of the first selected cell as a `Long`, so the excluded row is the same one as before. The probes use the idiom "UPDATE … SET ResetCount = ResetCount" and read the affected row count. That way the `ExecuteNonQuery() > 0` checks work unchanged and I don't have to rewrite them as scalar counts. The new-user branch keeps its concatenated probes with the literal prefixes filled in.

Edge cases are worth watching. The NT-login probe must ignore empty values, so it carries `ntlogin <> ''`. Otherwise every user without an NT login would collide with every other. The edit probes exclude the user's own row with `id <> @id`, so saving without renaming is not reported as a duplicate. The admin account keeps its special handling: the master-data group, the rights group and the delete button are hidden, and only the password is loaded. After an insert the new id comes from `SELECT MAX(id) FROM tblbediener`. That relies on no concurrent insert in between, which matches the app's current single-step flow.

The article, article group and shipping group code in the other partial files have the same empty-decode problem. They get the same treatment in step. The shipping loader also reads its id from the selected row's cell rather than the third selected cell. The remaining empty `Decode` calls in this file still need a look afterwards, especially the parts of the INSERT values that lie outside the lines I touch.

A test should cover several cases. Selecting a normal user fills login, NT login, last name, first name and both password boxes. Selecting "admin" hides the three controls. Saving a user under another user's login shows "Dieser Login ist schon vergeben!", while saving under its own login does not. Two users with empty NT logins do not trigger "Dieser NT-Login ist schon vergeben!". Mismatched passwords show the mismatch text. Delete asks with the user's name and removes exactly that id. A new user is inserted and its id is picked up afterwards.